The CPF/CNPJ logic repeats the CNPJ digit count as a bare 14 in several places. One is the consumer identification text in DrabeTo.Entidades, which prints "CNPJ" or "CPF". That length should live in one named place. Then the label and Funcoes.FormatarCPFCNPJ cannot drift apart, and the check reads clearly.

Today the consumer description property returns "CONSUMIDOR NÃO IDENTIFICADO" when cpfCnpj is blank. Otherwise it builds "{0} : {1} {2}". The label is "CNPJ" when 14.Equals(cpfCnpj?.Length) holds, and "CPF" otherwise. Funcoes.FormatarCPFCNPJ makes the same choice with its own local QUANTIDADE_DIGITOS_CNPJ = 14. The same value lives in two places, and one of them is a bare literal. The wider effort is to move literals like this one, the date formats and the local IP, into the shared Constantes class. So I point both checks at Constantes.TAMANHO_CNPJ rather than adding another local variable.

The constant must stay an int. The comparison relies on int.Equals(object) with a boxed nullable length. A long or a string would quietly never match. Behaviour must not change otherwise: blank input still gives the placeholder, and 14 characters still means CNPJ. Any other length, including formatted input with punctuation, falls to CPF. A test should pin down all three cases, and that the label agrees with the formatting FormatarCPFCNPJ applies.